The price-adjustment sheet form (FrmSheetPX) still depends on the old EVMETOR.FOOD.ExControls library for its labels, text boxes, check boxes and the TextBoxExType enum. The rest of the client is moving off that library: its controls now come from EVMETOR.Renbenor.ExControls, except labels, which come from EVMETOR.Win.Controls. Several other sheet forms are being moved the same way. This form needs to build and run against the new libraries with no change in layout or behaviour, so the old library can be dropped from the client.

Today FrmSheetPX imports EVMETOR.FOOD.ExControls wholesale. Its designer fields and InitializeComponent build every control from that namespace by full name. That covers lbmeno, lbSheetNo and lbOrderAmt as LabelEx, txtMemo and txtBranchList2 as TextBoxEx, and the seventeen price checkboxes (cbInPrice, cbWsPrice, cbWsPrice1 through cbWsPrice8, cbSalePrice, cbDcmPrice, cbVip1 through cbVip5) as CheckBoxEx. The four UCTextView fields set TextType to EVMETOR.FOOD.ExControls.TextBoxExType.String. That happens both in InitializeComponent and in a second block further down that sets the same controls up again with different sizes. txtBranchList2 does the same in both places.

The library is being split up. I see the same split in the sibling forms that are changing alongside this one. TextBoxEx, CheckBoxEx and the text-type enums go to EVMETOR.Renbenor.ExControls. LabelEx moves to EVMETOR.Win.Controls. Shared grid and price types such as GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm now live under EVMETOR.ExControls. Once the old library is gone, none of the fully qualified names in this file will resolve. So every reference has to point at its new home, matching what FrmSheetJK and the other sheets are doing.

I'll rewrite each fully qualified name by hand, in both the field declarations and the constructor calls. A broad using swap won't fix a name that is fully qualified. Labels go to EVMETOR.Win.Controls.LabelEx. Text boxes and checkboxes go to EVMETOR.Renbenor.ExControls. Every TextBoxExType.String moves to the Renbenor namespace, including the copies in the second setup block; that block is easy to miss. The file-level using for EVMETOR.FOOD.ExControls becomes EVMETOR.Renbenor.ExControls.

The body of the form probably uses GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm by short name, for grid setup and price-grant checks. Those types no longer sit in the Renbenor namespace. Rather than import all of EVMETOR.ExControls, I'll add one using alias per type, as FrmSheetJK does. Importing the whole namespace would risk clashes with same-named types in EVMETOR.Renbenor.ExControls, and this form also already aliases MsgBox. FrmSheetJK aliases LabelEx as well. Here I don't need that, since every LabelEx in this file is fully qualified. Still, any short-name LabelEx elsewhere in the form would need a look.

Edge cases: TextBoxExType must exist in EVMETOR.Renbenor.ExControls with a String member; other forms use TextBoxType or TxtType there, so I should check the enum name. Each new control type must keep a constructor that takes an IContainer, and keep the properties the designer sets. That includes TextType on TextBoxEx, and TextType, PasswordChar and txtEnabled on UCTextView. UCTextView itself lives in EVMETOR.FOOD.Client.UControls, and its TextType property has to accept the new enum. If that user control still exposes the old type, it must move too. The .resx and the designer serialisation also have to keep working, or the form will fail to open in the designer.

For checks: the project should compile with no reference to the old ExControls assembly. The form should open at runtime and in the designer, and the price checkboxes should still toggle their price columns. Memo and branch-list text should round-trip as before. The read-only UCTextView fields should still show operator and date values. A test that builds the form and asserts control types and TextType values would catch any regression.